The combo-kill heal that the player buys through modifiers does not take effect once a run starts. The player should regain health from kill combos according to their purchased multiplier. Right now the bonus is lost when the sim hands settings over to the running game.

SimSaveLoad passes the run's modifiers to the game through PlayerPrefs. It writes the damage modifiers for each weapon type and the speed modifier from `modifiers`, then clears the ammo keys and sets `isCurrentlyRunning`. It never writes the combo-kill heal multiplier. On the game side, SaveGameManager reads these keys, and it will set the player's ComboManager with `SetHealOnComboMultiplier(PlayerPrefs.GetInt("ComboKillHeal"))`. So the writer has to store that same key, using `modifiers.GetComboKillHealMultiplier()`. I store it as an int with SetInt so it matches the GetInt on the read side. The speed modifier is scaled by 0.01, but I don't scale this one because the reader uses the stored value directly.

If the key is never written, GetInt returns 0, which should probably mean no heal. That default is worth checking in ComboManager. For the test, I set `ComboKillHeal` to 2, kill three grunts in a combo, and expect the combo counter to read x3 and the player to regain 3 × 2 health.